In the options menu, keyboard or controller navigation skips the Vibrate entry: moving up from Back and down from the entry above Vibrate both jump straight past it. Also, a mouse moved along one axis only is not detected, so the game stays in controller mode.

When the up direction is pressed in the options menu, the handler moves `optionsMenuSelected` from 7 straight to 2. When down is pressed, it moves from 2 straight to 7. Index 3 is never reached by key or pad, and it is probably the Vibrate toggle. The fix is to put 3 into both chains: 7 goes up to 3 and 3 up to 2, and 2 goes down to 3 and 3 down to 7. I am keeping the existing if/else-if ladder rather than rewriting it as a table, so the other transitions stay exactly as they are. A test should start on Back, press up, and check that Vibrate is highlighted. It should also check that toggling it saves `vibrate=1`.

Separately, the check that switches to pointer mode requires both "Mouse X" and "Mouse Y" to be nonzero. A purely horizontal or purely vertical movement therefore leaves `usingController` true. Changing the `&&` to `||` lets movement on either axis set `usingTouch` to true and `usingController` to false. A test should move the mouse along x alone after a controller button press and confirm that the crosshair follows the mouse.